The end point list only lets callers read or change an end point's enabled flag by its position in the list. Code that holds an end point, or only its "address:port" text, has to find that position itself first. Callers should be able to ask about or switch an end point by identity. An unknown end point should read as disabled, and switching one should change nothing.

Today the enable state is reached only through the index-based GetEndPointEnableState and SetEndPointEnableState on the class that holds endPointList. Anything holding a NetworkDeviceEndPoint, or the string a grid or combo shows, has to search the list itself, and every caller risks getting the lookup or the not-found case wrong. I'll add lookups that use FindIndex and then defer to the existing index methods, so all the state handling stays in one place. For the string form I match on item.ToString(), which probably prints as address:port, and the object form just goes through its ToString. When nothing matches, the getter returns false and does not throw.

The setter matches on AddressString and Port instead of the string. That way it does not depend on what ToString prints, which probably also includes the port. A missing end point is silently ignored. I'm leaving callers and the list-changed notification as the index setter already handles them, and I still need to check whether that setter raises OnListChanged. Tests should cover these cases:
- a known end point reads as true after being enabled by object;
- an unknown string reads as false;
- setting an unknown end point leaves the other entries as they were.